The SAT web-service request forms still refer to request statuses through the nested `CLS_SolicitudInfo.Estatus` enum. The status values now live in a standalone shared type, and every status assignment and check in these forms needs to use it so the project builds and behaves consistently.

This form builds a `CLS_SolicitudInfo` for a CFDI request with `EstatusAuditaNET` set to `Generado`. When the SAT answers with `CodEstatus` "5000", it moves the request to `Solicitado` and reports progress to the splash. Both values come from `CLS_SolicitudInfo.Estatus`. The status enum is being moved out of the info class into `SolicitudSAT.Status`, so these references will no longer resolve. I only change the qualifier. The member names and the order of the transitions stay exactly as they are. I am not adding aliases or a compatibility shim on the old nested type, because a single source of truth is clearer.

The other SAT forms need the same rename. That includes the verification loops that compare against `Terminada`, `SinInformacion` and `SolicitudFinalizada`, and the grid filters that cast `Enviada` and `Recuperacion` to int. Those casts, and the raw 15 in one filter, only keep working if the numeric values are the same as before, so I still need to check that. Nothing here has a test. At minimum, the solution must compile, and a status saved through `SolicitudBAL.Save` must read back unchanged through `GetEntityObjectByEstatus`.